In the stock group save routine, the local flag that records whether a row with the given Id already exists is called `Fl`. That name doesn't say what it means, so the insert-versus-update branch is hard to follow. Give it a descriptive name and match the project-special-code save routine.

Right now the save method sets a local bool `Fl` to false. When `pIslem.Id` is greater than zero, it reads the row with `OkuId`. If that row's `KayitVarmi` is true, it sets `Fl`. The row it reads only decides the flag, because the caller's object then replaces it. Later, `if (!Fl)` sends the save down the `VtGalvarexId` insert path. A reader can't tell any of that from the name `Fl`. I'll rename it `KayitVarmi`, which is the same name as the property it copies. The `CydaLioProjeOzelKodCL` save method gets the same rename, so the two stay consistent. Its comment that mentions `Fl` needs updating there too.

This is only a rename. The local sits next to the property `CydaLioStokGrupCL.KayitVarmi`, but that property is always reached through the object, so the two don't clash. Nothing else changes. Ids of zero or less still skip the read and go to insert. Saves for a new Id and for an existing Id should behave the same after the rename.